In the exception-description helper, the method that looks up a description for an exception message tracks its result in a local named `flag`. The name says nothing about what it means. It should be renamed so that it reads as "a matching description was found", which helps future readers.

The method starts a boolean at false and sets both out parameters before the try. It then walks the known keys looking for one that appears in the message and whose code also has an entry in `_exceptionDescriptions`. On the first such match it fills `exception` with the code, a colon and the description message, fills `link` from the entry, sets the boolean to true and breaks. Any exception is logged through `Logging.ApplicationLogger.LogError`, and the boolean is returned at the end. The comment above the declaration already explains the meaning, but the name `flag` makes the reader go back to that comment at each of its three uses. Renaming it to `found` makes the return read naturally.

This is a local-only rename, so nothing outside the method can refer to it. The change is just the declaration, the assignment inside the loop and the return. Behaviour stays identical, including the break on first match and the false result when the catch runs. Any tests for this lookup (matching, non-matching and missing-description cases) should keep passing as they are. No new test is needed beyond perhaps confirming that the first match still wins.